The shared data-definition interface has been reworked so that tables and views expose one common contract, and view-only members have moved to a separate view interface. The TDM-to-VoIP project items schema class still binds to the old interface members, so it no longer builds. It needs to fit the new contract. Its table name, field collection and meta properties must be reachable through the interface. Existing callers that use the class's own TableName, DBFields, Description and VisibleToUser must keep working. The field enumeration that Fn, SQLJoin and the foreign-key helper rely on must resolve correctly.

Today TDMToVoipProjectItems maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser are bound to interface members of the same names. GetMetaProperties is a plain public function and is not tied to the interface at all. The reshaped IClsDataDefinition probably exposes TableOrViewName, DataFields and GetMetaProperties, and no longer carries Description or VisibleToUser. The sibling schema classes being updated alongside follow the same pattern, so I want this class to match them.

I keep the public member names and change only the Implements clauses. TableName now implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gets an Implements clause. Renaming the properties themselves would break callers such as the foreign-key helper, which reads t.TableName. Description and VisibleToUser stay as ordinary public properties rather than being deleted, because other code may still read them; whether anything does still needs a look. DBFields keeps its lazy caching through m_DbFields, so interface callers get the same collection instance as direct callers.

The class also needs its own Fields enum. Fn, SQLJoin and the foreign-key sub all take or use Fields values such as Fields.GUID. The members are GUID, ProjectGuid, SetMainGuid, Selected, VoIP_Number, Conversion_Status, Convert_To_Existing_VoIP_Number, Copy_Facilities, Copy_Accounting, Move_Equipment, Delete_TDM_Record and Select_Item. Fn probably looks fields up by the enum value, as the sibling class does with DBFieldItem(WhichField). So the enum order must match the order GetFields builds the collection in, and I need to check that; a mismatch would silently return the wrong column name. A test should confirm the project builds. It should check that TableOrViewName and DataFields reached through an IClsDataDefinition reference return TblName and the cached collection, and that GetMetaProperties lists "Switch". It should also check that Fn gives the expected name for every Fields member.